Several AI traffic paths misbehave. The aircraft limit only holds when the live count hits it exactly. Short-range aircraft fail to get a route. Parked aircraft are reported as failures even though they are created. Taxi routes are driven backwards. Helicopters spawned at cruise altitude are flagged as on the ground. One COM error silently kills route finding for an aircraft. The saved flight plan is never found when re-read. Rerouted aircraft are sent back to where they first spawned. These should behave correctly so AI traffic looks and acts believable.

The limit check in GetNewAiAircraft compares liveAI.Count == max_AI. If the list ever grows past the limit, for example after the limit is lowered or through a concurrent add, the check never matches again and aircraft keep coming. Changing it to >= makes null the answer at or above the limit, and the doc comment has to say that instead of warning about the gap. In the same creation path, the else branch copies latitude and longitude from startLoc into startLocation but leaves the altitude behind, so the aircraft can be placed at a stale height. I'll copy the altitude there too.

The level-flight branch picks maxRange between 25% and 75% of range and then calls rnd.Next(50, maxRange). When maxRange is below 50, Random.Next throws, and the enclosing catch turns that into a false return. Every short-range type is therefore silently dropped. Using Math.Min(50, maxRange) as the lower bound makes minRange equal maxRange in that case, since Next with equal bounds returns the bound, and offset2 becomes zero. The same expression appears in two more creation and reroute methods, so I'll fix all three the same way rather than guarding each call with an early exit. An early exit would keep the aircraft from being created at all.

For parked aircraft, the object goes into createSimObjectFIFO, but control then falls through to the shared return false. That tells the caller the creation failed, although something is being created. I'll return true right after the enqueue and keep false for the ignored branch. The comment that now claims both paths return false has to be rewritten. Callers that count or retry on false still need a look, because they will now see successes they did not see before.

The taxi route from GetShortestPath comes back in gate-to-runway order. Inserting each point at index 0 reverses it, and the aircraft starts at the runway end of the taxi path. Inserting at index i keeps the order and still puts the taxi points ahead of the existing runway waypoints. The helicopter spawn sets Altitude to the cruise value but OnGround to 1, which contradicts itself. It should be 0, and the comment should say it starts airborne.

In the route finder timer, a COMException stops routeFinderTimer. After that the aircraft never gets another route attempt. I'd rather log the callsign and the message and keep the timer running. A replaced handler is already stopped through _StopMe, so there is no need for the exception to do that job. The flight plan reader checks File.Exists(flightPlanFile) and opens the same path. flightPlanFile is stored without the ".pln" extension, because that is the form SimConnect takes, so the check always fails. Both the check and the reader need the extension appended.

The reroute code for an existing aircraft builds its approach waypoints, its current-position waypoint and the HYBRID single waypoint from startLoc, which is where the aircraft first spawned. The random range already uses currentLoc. Every one of those headings and waypoints should use currentLoc too, so fpPos refers to where the aircraft actually is. Tests should cover these points. A list above max_AI must give null. A range small enough that maxRange falls below 50 must still give a route. A parked creation must return true. The taxi waypoints must come out in gate-to-runway order. A COM error must leave the timer enabled. An existing plan file must be read back.